The ribbon menu controls expose public members that nothing uses, and they clutter the API surface. GalleryItem has a Key dependency property that serves no purpose. It should be dropped so that consumers are not misled into relying on it and so that the public surface stays lean.

GalleryItem currently registers four dependency properties: Key, Text, Image and IsSelected. Key is a plain string property whose PropertyMetadata only calls OnChanged("Key") to raise a notification, and it has a CLR wrapper. Nothing in the class's own logic appears to depend on it. It is part of a broader sweep of dead public API: the same pass drops the unused Image property on XamRibbonApplicationMenu2010, and the Checked/Unchecked events and the EnsureVisualState override on CheckBoxToolControl.

The plan is to delete both the KeyProperty registration and the Key wrapper, not just hide the wrapper. A registered property without a wrapper would still be settable from XAML or SetValue, which defeats the purpose. Text, Image and IsSelected stay as they are. Before deleting, I still need to search templates, styles, bindings and samples for "Key" on gallery items, because a XAML reference would now fail at load time, not at compile time. A test should confirm that gallery items still raise change notifications for Text and Image and that IsSelected still routes through IsSelectedChanged.